The patient Reports button and Reports menu item on the main window read the assessor combo instead of the patient picker. Picking a patient does not work, and reports open for the wrong record, or not at all. They should use the patient chosen in the patient list.

Today btnReports1_Click, which handles both btnPatientReports and ReportsToolStripMenuItem, checks cAssessor.Text against blank and GetSQL(60093). It then takes the id from cAssessor's selected Combo_Item. So the report selector is keyed to whatever assessor is selected, not to the patient picked in cboPatients. With no assessor chosen, the click does nothing, even when a patient is picked. I'll point both the empty/placeholder guard and the id at cboPatients. That way the guard still exits early on an empty or placeholder selection before the DirectCast.

frmReportSelector's double-click also reads frmMain.cAssessor for its report id, so it needs the same switch to cboPatients. Otherwise the selector opens for one record and dispatches for another. A test should show the main window, pick a patient by Item_Value in cboPatients, and click Reports. It should assert that the header or reminder report opens for that patient's id, and that an unpicked list opens nothing.